Several data-access methods on DatabaseLogic have misspelled parameter or method names: divsion, solarSysstenId, narketId and GeAgents. These typos make the code harder to read and search. They also leak into call sites that use named arguments. The names should be spelled correctly, and nothing else about behaviour should change.

In GetJournalTransactions the byte parameter is named divsion. It is bound to the SQL parameter @division, and that binding is spelled correctly, so only the C# identifier is wrong. The same kind of slip shows up elsewhere on the partial DatabaseLogic class: solarSysstenId in UpdateStructureOrders, narketId in GetMarketOrdersForType and GetMarketOrdersSlim, and the method name GeAgents. The fix is a plain rename to division, solarSystemId, marketId and GetAgents. Every use inside each method body changes with it, including the AddWithValue call, the SetInt32 calls and the SetRange key arrays. The SQL parameter names, index ranges and column positions stay exactly as they are.

Parameter renames are source-breaking only for callers that pass named arguments, such as divsion:. The method rename breaks every caller of GeAgents. I still need to look through the project for those call sites and update them. Nothing in the runtime changes. A successful build, plus the existing journal and market-order tests returning the same rows, is enough to pin this down.